When writing an SCA model back to the label records, the file lock is released only after the loop finishes without error. If reading a record, copying a field or writing a record throws, the company's DLF file stays locked. Later calls for that company then fail or hang until something else clears the lock. The file should be unlocked on every exit path, including when an error occurs partway through. Successful write-back should behave exactly as it does today.

This method pins model.UnderlyingRecord with fixed. It then loops i from 1 to 4, reading each record with _dlfService.ReadDlfx(company, i), and skips any record that comes back null. For each record it copies every _offsetTable[i] entry from the SCA into the record with Memory.MemCopy and writes it back with _dlfService.Write. After the loop it calls _dlfService.UnlockFile(company). The comment says callers are expected to hold the lock from ReadLock. Because the unlock is a plain statement after the loop, any exception from ReadDlfx, MemCopy, the offset-table lookup or Write skips it, and the lock is leaked.

I'm wrapping the whole fixed block in try and moving the unlock into finally, keeping the existing comment. I considered catching exceptions and unlocking in a catch. That would duplicate the unlock call and risk swallowing the error, and the caller still needs to see the exception. Putting try inside fixed would also work, but wrapping the fixed block keeps the pinning scope unchanged and puts the unlock around all of it. The exception still propagates, and records already written before the failure stay written. I'm not trying to make the write-back transactional.

Callers probably don't need changes, but I'll check whether any of them already unlock on failure themselves, since that would now unlock twice. A test should make ReadDlfx or Write throw for one index and assert two things: UnlockFile(company) is still called exactly once, and the exception reaches the caller. A second test should confirm the normal path still unlocks once, including when every record read returns null.